The console harness prints a state line after each command, covering level, score, music, sound, game time, playing, hint page and buoy chain. It says nothing about the alien mothership or how many aliens exist, so scripted runs can't check alien behaviour. Those two facts should be added to that line.

Right now, after echoing a command and flushing new Host.log entries, the harness formats one summary line from c_store.sStore, c_score.score, c_game, pause_game.pause and create_baken.notEmpty. Nothing in it reflects alien state. When I script a sequence like opening the hint page and clicking, I can confirm the buoy chain isn't placed through notEmpty, now that create_baken also requires c_mouse_orbit.rayShooting. But I can't see whether the mothership has shown up or whether aliens have spawned or been destroyed.

I'll add two fields to the same format string. The mothership reads "arrived" when c_alien_ship.obj is non-null and active, and "away" otherwise. The null check matters because obj probably stays unset before the ship is first created. For aliens I count the live instances with UnityEngine.Object.FindObjectsOfType over typeof(c_alien). That call probably returns only active objects, which is what I want. The one line of output stays grep-friendly. A test should check that the count changes as aliens appear and that the mothership flag flips.